When a customer reservation is picked up at the till and sold, the sale line written to detvte no longer carries the number of the customer order it came from. That link is lost. The sold line should keep its order number so the reservation can be traced to its sale.

In Scan, every scanned article goes through _MetierDebit.AddArticle with null as the last argument. The Reservation flag is accepted but has no effect on that call. As a result, a line created while a reservation is loaded gets no order number, even though the current order number is held in no_entcdecli. That last argument is probably the line's no_entcdecli, but I still need to check the AddArticle signature to confirm it is a long? of that meaning. The fix is to pass Convert.ToInt64(no_entcdecli) when Reservation is true and keep null otherwise, so ordinary sales and returns behave as they do now. I also update the summary comment to say that a reservation's line keeps its order number.

One edge case: if no_entcdecli is empty while Reservation is true, the conversion would fail or yield 0, so the callers that set the flag need a look. For the test, I pick a reservation through ListeReservation and GenerationAcompteReservation, pay in cash and cash it in. The test then asserts that detvte.no_entcdecli for the saved line equals the order number.